The AlarmDefines enum carries a set of duplicate alias members. Each one only restates an existing code under a second, older-style name: the interlock alias, the stage motor timeout and servo interlock aliases, the laser shutter, emission-stop, unstable and warm-up aliases, and the three ICM_AF_RETRY_ERROR aliases for the auto-focus fallbacks. Because of these, the same alarm is referred to by two names across the action components. The warm-up name is also misleading, since it is raised when a laser is simply missing from the beam model. The aliases should go, and every call site should use the one canonical name for each alarm.

In this component, the auto-focus fallback path raises three warnings through the aliases. When it falls back to the nearest field's data it raises ICM_AF_RETRY_ERROR_2. When it falls back to the previous time point's data it raises ICM_AF_RETRY_ERROR_7. When there is no data and the teaching position is used, it raises ICM_AF_RETRY_ERROR8. The near-pulse reliability branch later in the file also raises ICM_AF_RETRY_ERROR_2. In the enum, these aliases are defined as equal to AutoFocusCurrentFieldFaild_Nearest, AutoFocusCurrentFieldFaild_Previous and AutoFocusCurrentFieldFaild_Teaching. The numeric codes are therefore already identical, and only the names differ.

Since the enum members are being deleted, every reference has to move to the canonical member or the build breaks. Here that means swapping the three alias names for the AutoFocusCurrentFieldFaild_* members at the four call sites. The message arguments, the tags such as "AF_RETRY_ERROR_0_NEARDATA" and "AF_RETRY_ERROR_12_Near", the PeakInfo assignments and the EAFFailStatus values all stay as they are.

I could keep the aliases and mark them obsolete. That would leave the double naming in place, though, and the whole point is one name per code. The canonical names are misspelled ("Faild"), but renaming them would touch far more than this cleanup needs, so I use them as they are.

The same replacement is needed elsewhere. The interlock checks move to CCVErrorManager_E_Interlocked. The stage switches move to CCVErrorManager_E_DevMotTimeout and CCVErrorManager_E_DevMotorILockAbort. The shutter handling moves to CCVErrorManager_E_LaserShutterFail. The laser checks move to CCVErrorManager_E_LaserAlarm, CCVErrorManager_E_LaserUnstable and LaserNotFound. I still need a search for any other users, including anything that looks alarms up by enum name rather than by value. Because the values are unchanged, numeric alarm codes and switch dispatch behave the same, but lookups by name would break.

A test should check that each fallback branch (nearest, previous, nothing) raises the expected AlarmDefines value. It should also check that the near-pulse branch raises the nearest code and still produces the same AFFailStatus.